Several hero controllers, including the toxicity-challenge hero and the chase-Archie hero, each repeat the same Awake setup that gives the hero a rigidbody, a trigger capsule body and a collector when missing. The copies can drift apart, so the hero body should be set up in one shared place.

Today ToxicityChallengeMC.Awake adds a Rigidbody if none exists. If the object has no Collider, it adds a trigger CapsuleCollider centred at Vector3.up, the body that touches obstacles and pick-ups. It then gets or adds a Collector. The chase-Archie hero in P31.ThePit has the same block, just split around its RigidBodyFollower setup. Each new hero would copy it again, and any tweak to the capsule would have to be made in every copy. The setup is about what a collecting hero needs, so I'm putting it in a static helper on Collector that returns the collector. Each Awake then calls the helper once and keeps its own GetComponent<Rigidbody> for the field.

The behaviour has to stay the same. Existing components must be left alone. Any existing Collider counts, trigger or not, and blocks the capsule. An existing Collector is reused, not duplicated. The order matters here, because the helper must run before GetComponent<Rigidbody> for the field, and the event-list component is added afterward as before. Other hero classes that repeat this block probably need the same switch; I still need to look for them. A test should check that on a bare GameObject the helper adds one Rigidbody, a trigger capsule centred at up, and one Collector that is the one it returns. It should also check that on an object that already has these components, nothing new is added.